Localized UI strings in this area are fetched through an unclearly named static helper, `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, which hides what the calls do and ties callers to an awkward type. The progress messages here, such as the one set at 5 percent and the one at 98 percent, should go through the project's named localization entry point, as the other call sites are being moved there. This keeps text lookup consistent and readable across the codebase.

Right now this file sets `progress._xxx__xx___x_xxxx_____` in two places by calling `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__` with a decoded key, a `0` and `false`. One call happens before the progress value is set to 5 and reported. The other happens before it is set to 98. The other call sites across the project are being pointed at `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, which takes the same argument shapes. Some pass `(key, 0, false)` and others pass `(key, string[])`. So the move here is a straight swap of the callee, and the arguments stay exactly as they are.

I use the fully qualified `global::WelreLio...` form, not a using directive. This file's namespace, `WelreLio._x______xxxx_x_x__x_xx_`, has confusingly similar sibling names, and the qualified form rules out resolving to the wrong type. The `Decode(...)` keys, including the one with an empty first argument, stay as they are. I don't touch how they are built, only where the lookup goes. I still need to confirm that `Localization.GetText` has an overload that matches `(string, int, bool)` and returns a string. I also need to check whether the old helper still has other users before anyone considers removing it. A test should check that the progress text produced at 5 and at 98 is unchanged for the same key.